The scripted host that drives scenes is missing two things. First, a script cannot fire a named message on an object, for example an animation event, so behaviour that hangs on such events cannot be tested. The wanted form is "event <object> <method>". It should fail loudly when no script on the object has that method, not do nothing. Second, "show" is too thin. It prints only scripts' public fields and animators. It hides the object's parent and every other component, such as colliders, bodies and renderers. Unnamed values like a renderer's material print as nothing useful.

Right now the command switch handles "show/1" and "show/2", and there is no way to deliver a message to an object. I want an "event/3" case. It resolves the object with Objekt and checks that at least one MonoBehaviour among its komponenty has the method, using Scena.Metoda, before calling SendMessage. SendMessage itself probably just does nothing when no receiver exists, so a typo in a script would pass silently. That is why I throw an exception naming the method and the object. I keep SendMessage rather than invoking the method by reflection myself, because SendMessage reaches every receiver on the object the same way the engine would.

Ukaz currently prints the name, whether the object is active and its position. It then walks the components, printing public fields only for MonoBehaviours plus the Animator description. Colliders, rigidbodies and renderers never appear. Their interesting state is mostly properties rather than fields, for example a box's center or whether a collider is a trigger. So I will print every component except Transform, with the Animator keeping its special form. The fields-and-properties formatting moves into a helper so the value printer can reuse it. I also add the parent to the header line. That matters now that objects like the zombie get a child armature, and a test will want to see where something hangs.

Listing all public properties would flood the output with gameObject, transform, name and similar. So I skip any property whose declaring type is Component or one of its ancestors. Properties declared lower down, such as Behaviour's enabled, still show. Two things need a look. An indexed property or a getter that throws would break GetValue. A property graph that loops back could recurse.

In Hodnota, an Object with a null name currently prints only its name, or "null". I want an unnamed object, such as a renderer's material, to print its state in braces instead. A null or destroyed one should still read "null". Tests should pin that "event" on a missing method throws. They should also check that an existing method runs, and that "show" lists the parent, non-script components with their properties, and a material's state.